The room-connection code in this UI controller is hard to follow because its names say nothing about what they hold. The timer handle for the connection timeout is called `DelayTime`. The room passed to `MenuConnectWSRoom` is called `jsdinput`. The socket server string is `sno1`, and two message locals are `OneParamMsg1` and `OneParamMsg2`. Anyone debugging room joins or the 8-second timeout has to work out what each name means before they can reason about the code. Please rename these so their purpose is obvious. Behaviour must stay exactly the same.

Today `MenuConnectWSRoom` works like this. If an earlier timeout handle is non-null, it clears the handle stored in the private field `DelayTime`. It then schedules a new one through `timerManager.doOnce(8000, ...)`, which checks whether `PanelMask` is still active in the hierarchy. After that it sends "MenuConnectWSRoom" with the room argument `jsdinput` and posts to `getsingleroom`, using `jsdinput.vr_rooms_id` and `jsdinput.vr_rooms_gmeroomid`. It reads `vr_rooms_socketioserver` into `sno1`. That string decides the server URLs: whether it contains "@", whether it contains "127.0.0.1", and whether it starts with "ws://" or "wss://". The names give no hint of any of this. `DelayTime` sounds like a duration, yet it is a timer handle. `jsdinput` sounds like raw JSON, yet it is typed `UI_RoomInfo`. `sno1` means nothing.

The problem is purely one of readability, so I will make the smallest change that fixes it. I will rename the field to `connectTimeoutTimer`, since it holds the handle for the 8000 ms connect timeout. The parameter becomes `room`. The local becomes `socketioserver`, which matches the JSON key it comes from. In the message switch, `OneParamMsg1` and `OneParamMsg2` become `refreshOrganizationMsg` and `refreshAllMsg`, after the cases they handle. `OneParamMsg1` is also the type name followed by a digit, which reads badly. I considered a larger cleanup, such as pulling the URL-building branches into a helper or deduplicating the three "MenuConnectWSRoomFaild" failure paths. I will not do that here, because it would mix behavioural risk into what should be a zero-risk rename. The misspelled message name "MenuConnectWSRoomFaild" stays as it is, since listeners probably subscribe to that exact string.

Every use has to change together. For the parameter that means the initial SendMessage, the two request fields, and all four failure sends: the non-object response, the else branch, the catch, and the error branch. For the local it means every `Contains`, `StartsWith`, `Split` and `Substring` call. The `Substring(5, ...)` and `Substring(6, ...)` offsets must stay exactly as they are. The same applies to the later "127.0.0.1" scene-reload check. Missing even one would not compile, so the compiler catches partial renames within the method.

The field is private, so renaming it does not affect other classes. I should still search the file for any other reference to `DelayTime`. Renaming the parameter `jsdinput` to `room` could break callers that use named arguments (`jsdinput:`). Callers elsewhere in the project still need a check for that, though positional calls are probably the norm. The method signature otherwise stays the same, including the optional `apitoken`.

There is one subtle point. Lambdas inside the method capture the parameter, including the response callback `(res) => ...`. They must still refer to the same variable after the rename. I also need to make sure `room` does not clash with an existing local or a lambda parameter in that scope. A local named `root` exists but is distinct, and that is fine.

There is nothing new to test functionally. A build must succeed with no unresolved identifiers. Existing behaviour should be confirmed: joining a room still sends the same roomid and gmeroomid. The 8-second timeout still cancels and reschedules on repeated calls. A failed lookup still dispatches "MenuConnectWSRoomFaild" with the same room object. The "@", loopback, ws, wss and bare-host server strings should still produce the same `nowRoomServerUrl` and `nowRoomServerGetUrl` values.